Two flows that players rely on have no coverage. When a game setting such as music volume changes, listeners named after that setting should get the new value once, as a bool, a float and an int. Setting the same value again should not fire them a second time. A tutorial section should start when the player enters its trigger zone, after the trigger's delay. It should show steps in their step-index order, not their hierarchy order, advance on the Next button, and announce that the tutorial ended exactly once. Regressions here currently go unnoticed.

The existing suite drives components through UnityHost helpers: Press, Click, Contact and Run. A shared Make helper builds components, and AddButton builds buttons. Nothing there exercises the path from a GameSetting under a SettingsManager to a GameSettingEventListener. Nothing exercises the tutorial chain either, which runs from TutorialTrigger through TutorialManager and TutorialStep to TutorialNextStepButton. I want tests that describe the behaviour a designer expects, not the internals.

For settings, I create the listener on an inactive GameObject, attach the typed handlers, and then activate it. This covers the probable case that the listener subscribes when it is enabled, which is how it would be set up in a scene. I then set 0.75, then 0.75 again, then 0. All three typed events go into one list, so the test pins down both the conversions and their order. The order should be bool first, then float, then int. 0.75 should give true and 1, and 0 should give false and 0. The repeated 0.75 should add nothing. If the order of the conversions differs in the real code, this expectation needs a look rather than an assumption.

For the tutorial, I deliberately give the steps stepIndex values that run opposite to their sibling order. This proves the manager sorts by index, not by hierarchy. The trigger uses OnTriggerEnter with a one-second delay. A Player collider contacts the zone, and then I run a bit past the delay. The step with index 0 should then be active and the other inactive.

The first Next click should move to the remaining step without ending the tutorial. The second click should hide that step and raise OnTutorialDidEnd through EventManager exactly once. I count that with a registered callback. The section is found by its name matching the trigger's tutorialName, so the section GameObject's name has to match. No production code changes are intended. If either test exposes a mismatch, the fix belongs in the component, not in the expectation.